The import check for device types and the serial receive buffer are written with bare numbers: a list of hex type codes and a literal buffer length. Readers cannot tell which device each code means, and the values can drift from the named definitions used elsewhere. Both places should use the project's named values, with unchanged behaviour.

Today ComBuf is allocated as a fixed 1024-byte array, and the line validator rejects any parsed type that is not one of 0x02, 0x03, 0x04, 0x06, 0x07, 0x16 or 0x19. The project probably already has named device-type constants, such as Dev_Electro, Dev_Gas, Dev_Teplo, Dev_GorVoda, Dev_Voda, Dev_HolVoda and Dev_Impulse_Counter, and a BufferSize value, probably in another part of this partial class. Nothing else changes with this, so I expect those names to exist already. I still need to confirm that each constant has the exact value of the literal it replaces. Otherwise the set of accepted types changes without anyone noticing. I also need to confirm that BufferSize is 1024, or that a different size is intended and every reader of ComBuf copes with it.

I keep the chain of inequality checks rather than moving to a lookup set, to keep the change small. The error text, the Ignore/Cancel handling and ConvertStringToType stay as they are. A test should feed one line for each accepted type and confirm it passes. It should also confirm that a code outside the set still raises the 'Тип' message. A last check should confirm that ComBuf's length equals BufferSize.